The camp-battle assist helper only records the active loop and its step. The zone and quest code also need to reset or switch its state, keep a normal state and an NPC-in-PVP flag, and advance the loop after a collect or build. Without this, that code cannot use it.

BattleAssistManager today holds CurState and a private mStep action, and Start can only set both together. Nothing can clear the loop or move it forward, and there is nowhere to keep a separate normal state or the auto-NPC-in-PVP flag. The code that resets or advances the loop on zone changes and quest events has nothing to call. I'm adding SetCurState, which also drops mStep when the state goes to None so a stale step cannot fire later. I'm adding NormalSetState with a public NormalState, and a public AutoNPCInPVP2 bool. The bool's name is unclear, but callers probably use it as written.

DoNext runs mStep only when CurState is not None and a step exists, so a call after a reset does nothing. CheckShowCollect and UpdateAutoPathEffect stay empty until their UI is understood. A test should pin that DoNext runs the step once per call while active, and does nothing after SetCurState(None), even if CurState is later set back without calling Start again.